The BLE and plotting code is hard to read and misleading in places. The flow-controller read loop uses cryptic local names and reads the characteristic result by position instead of by its named element. The zoom-rectangle fill transparency is taken from a constant whose name says it is an angle, so the alpha looks accidental. The same problems appear in the rocker/BLE read code and in the biosensor plot setup. I want these spots to say what they mean, with a clear fixed transparency for the zoom rectangles, so future changes don't break them by mistake.

In `BLEFCCommunication`, each cycle reads `ble._fcCharacteristic.ReadAsync()` and decodes the payload through `result.Item1`. It stores the trimmed string in `text_S`, splits it on `\n` and `\r` into `rawLines`, and splits the first line on `;` into `tp`. It parses the `V`, `F`, … prefixes into `var`, and later logs `GetTimeNow() + ": " + text_S`. The logic is fine. The names just hide it: `text_S` and `tp` say nothing, and `Item1` only works because the tuple's first slot happens to be the data. I'll rename them to `receivedText` and `tokens` and access `result.data`. The read result probably exposes that named element, so `Item1` and `data` refer to the same byte array and decoding stays identical. The same `Item1` pattern appears in the rocker read code (`Rocker_rc_Data`, `seqResponse`), and I'll update those consistently. I still want to confirm the element name against the library's `ReadAsync` signature.

The method signature currently spells its parameters `MainPage.flowcontrollerDataVariables` and `MainPage.bluetoothVariables`. I'm writing them unqualified, which only compiles if those types are reachable by their simple names from this class in `FlowController`. I need to check how they're declared and make sure every other reference still resolves. I'm deliberately not changing the overlapping-call guard on `ble._isCommunicating` or any of the parsing branches. This is readability work, not a protocol change.

The zoom-rectangle colouring is the one spot that isn't purely cosmetic. Both the flow and voltage `ZoomRectangle`s call `SetZoomRectangleFillColor(..., borderColor.WithAlpha((byte)MaxAngle))`, and the biosensor channel plots do the same with `zoomRectColor`. Borrowing an angle constant as a transparency is a coupling nobody would expect. If someone retuned `MaxAngle` for its real purpose, the zoom fill would silently change. I'm replacing it with an explicit 50 in all four places. An alternative would be a dedicated named alpha constant. Given only four call sites and a simple literal, I'll use the value directly. The catch is that the fill only looks unchanged if `MaxAngle` currently evaluates to 50. I need to check its value, and if it differs, the zoom tint will visibly change and that should be stated.

Elsewhere, the biosensor file loader uses `v1_col`, `v2_col` and `modeCh1` for what are really the parsed channel-one value, the channel-two value and a mode shared by both channels. I'll rename them to `ch1Value`, `ch2Value` and `mode`. This is the same kind of cleanup, and the TEER/PH/GLU/LAC comparisons keep their exact strings.

For verification, a test should feed a known multi-line status frame through the parse path. It should assert that `voltage`, `flow` and the logged text match what they were before, and that the `S|` sequence frame handling is unchanged. A build check should confirm the unqualified parameter types resolve. A visual check should confirm the zoom rectangles render at alpha 50 on both the flow/voltage and biosensor plots.